The business object source files under Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects carry many using directives that nothing in them uses. This clutter hides each file's real dependencies, adds analyzer noise and makes reviews harder. Each file should import only the namespaces it actually needs, with no change in behaviour.

In this file, four directives look unused: Architecture.Extensions, Architecture.Properties, Business.Properties and Proxy.Extensions. Nothing in the body probably draws on them. The other imports stay as they are: BaseClasses, Collections, Exceptions, Interfaces, Objects, Business.Interfaces, Business.Types, Proxy.Types and the System ones. The same cleanup is going through the sibling files in this namespace, including unused aliases such as uCompConstant and ProxyObjectModel. So I am keeping the edit to imports only and leaving the code untouched.

The risk is in the Extensions namespaces. An extension method call compiles only when its namespace is imported, so I have to confirm nothing here calls a method from Architecture.Extensions or Proxy.Extensions. If something does, the build breaks, or overload resolution quietly picks a different method. The Properties namespaces probably hold resource classes, so I also need to check for any reference to Resources or Settings. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or warnings and that the existing tests still pass.